When exporting grid data fails, the export dialog simply closes. The user gets no sign that anything went wrong and may assume the file was written. Show the failure with its error message before the dialog closes, so users know the export did not succeed.

The export runs on a BackgroundWorker. In _exportWorker_RunWorkerCompleted the handler always sets DialogResult to Cancel and calls Close(). The comment already admits that DialogResult cannot tell whether the export succeeded. Any exception thrown in the worker ends up in e.Error, and nothing reads it, so a failed export looks the same as a finished one. The caller only sees Cancel, so the place to report the error is inside the completed handler. Changing the dialog result to carry success would mean touching callers whose handling I still need to look at.

I'll check e.Error first and, when it is set, show MessageBoxEx (from Lorvitor.SystemUI, which needs a new using) owned by this form. It uses Strings.ExportGridData as the caption plus the error icon, before closing as before. A cancelled worker leaves e.Error null, so that path stays quiet. A test should make the worker throw and confirm the message appears with the exception text, then that the dialog still closes with Cancel.